Tidy the debug-logging command wrapper and the generic insert routine so they read clearly, without changing what they do. The log writer passes its file name through a single-argument path combine that does nothing. The insert builder keeps its column list and its values list in variables named empty1 and empty2, which say nothing about their contents. The follow-up query for the new ID spells out a row of default arguments. Anyone reading or maintaining this data-access code has to decode these before trusting it. The wanted outcome is the same SQL, the same parameters and the same log file, in code whose names and calls say what they mean.

The debug command opens its log with System.IO.Path.Combine(DbDebugFile), and the doc comment on DbDebugFile has to explain that Combine with one argument hands the string back unchanged. Since DbDebugFile is the relative name "dbdebug.txt", I can hand it straight to the StreamWriter along with append. The file still lands in the process's current directory, and the close-then-reopen behaviour stays as it is. Once the call is gone, the sentence about Combine in the comment is dead weight, so I cut it and keep the part about the current directory.

In the insert routine, empty1 starts as " (" and collects bracketed column names. empty2 starts as " ) VALUES (" and collects either @p placeholders or inlined True/False literals. Neither name says that. I rename them to columns and values and keep every concatenation, separator and TrimEnd(',', ' ') exactly as it is. I need to check that neither new name shadows anything else in scope, since values is a common word. The ID column is still skipped, and a record whose ID field comes last still leaves a trailing separator that the trim removes. I am not touching that behaviour, only the naming.

The SELECT MAX(ID) call passes null, null, true, null, null to Dapper's Query<int>. As far as I know those match Dapper's defaults for parameters, transaction, buffered, command timeout and command type, so Query<int>(query) should behave the same. I should confirm this against the Dapper version the project references before relying on it. The lookup still runs as a separate query after the insert and still takes the first row.

Nothing else in the project should need to change, because no signatures or public names move. A test should pin down the SQL text and the parameter set produced for a record with the ID field in the middle and one with it last. It should cover a value of "true" in mixed case and a null value. It should also check that the debug log is created as dbdebug.txt in the working directory, and that append mode extends the file instead of replacing it.